When the game starts offline, the cross-promo screen should show the games saved during the last online start, in both the MT and MLP tabs, and tell listeners about the connection error. Today the offline load does not pick up what a real online start saved, so players without a connection get an empty or incomplete cross-promo. Both tabs should be restored from those kept items.

The loader builds a glob of "mtg_" + GetGameItemNamePrefix + "*.xml" and uses Directory.GetFiles only to count the matches. It then reads files whose names it rebuilds from the indices 0..Length-1. The files a real online start writes carry a tab segment, like "mtg_mt_game_icon_0.xml", so that glob misses them. Any gap in the numbering would also make ReadAllText fail. The existing test hid this because it wrote its own "game_icon_i" files, which fit the old naming. I'll widen the pattern to "mtg_*" + prefix + "*.xml" so one scan covers both tabs' files. I'll also read the paths GetFiles returns instead of rebuilding names, which removes the gap problem. I'll sort the array, because GetFiles order is not guaranteed. The sort is by name, not number, so "icon_10" comes before "icon_2". How the loaded items end up split into MT and MLP lists probably happens elsewhere and still needs a look.

The test should use the real path. It seeds one item per tab and opens cross promo online. Then it quits, resets the engine and statics, registers scenes again, and loads offline. It then pins down CONNECTION_ERROR, a single MT item with gameID 5, a single MLP item with gameID 1005, and one icon in the MT bottom content.